Several local names in the game manager make the map-loading and enemy-spawning code harder to follow than it should be. Each line of the map is split into a variable with an opaque name. In `GenEnemy2`, which spawns a type 12 enemy, the spawned object is named as if it were type 111. The branches for enemy types 21 and 22 both call their object `enemy14`. A region label is misspelled "Resart". I'd like these names to say what they hold, with no change to how maps load or enemies spawn.

Today the manager reads map text line by line in several places. There is the grid setup near the top, a second setup further down, the main loader that switches on each token, and two more loops over `listStr2`. Each one splits a line on spaces into an array called `jster`, and then either sets `gridWidth` to its length minus one or walks its tokens as `word`. The name `jster` says nothing about what it holds, and a reader has to look at the `Split(' ')` call each time to work it out. Calling it `words` pairs naturally with the existing `word` loop variable and reads correctly at every site.

The enemy names are worse because they actively mislead. `GenEnemy2` instantiates `enemy2`, gives it `enemyType = 12`, registers walls with type 12, and sets `m_Index` and `noNeedeedSleep`. Yet the local is `enemy111`, which hints at a different type. In the grid scan, the blocks for `enemyType == 21` and `== 22` instantiate `enemy5` and `enemy6` but both call the result `enemy14`. Someone searching for where type 14 enemies are created would land on these blocks by mistake. I'll name the locals after the type they spawn: `enemy121` in `GenEnemy2`, following the convention the other spawns seem to use, and `enemy21` and `enemy22` in the two branches. The region label "Resart" becomes "Restart". It has no effect on compilation but it's what people see when folding the file.

The same code invites a bigger cleanup. The spawn blocks repeat `Instantiate`, `SetActive`, three `GetComponent<EnemyAStar>()` calls and `listEnemy.Add` almost line for line, and the map-splitting loops are duplicated too. A shared spawn helper or a single parsing routine would remove a lot of that. I'm holding back on purpose. Folding these together would change the order of calls and make it harder to confirm that nothing behaves differently. A pure rename is something I can check by reading. The same goes for the grid-width logic: it stays exactly as it is in this pass, and any question about it belongs in its own change.

Scoping is the main thing I need to check. The two `enemy14` locals each live inside their own `if` block, so giving them distinct names doesn't create a conflict. I still need to confirm that no `words`, `enemy21`, `enemy22` or `enemy121` is already declared in an enclosing scope of those methods. If one were, the compiler would reject the shadowing. There is probably a genuine type 14 spawn elsewhere in the grid scan that keeps its own name, and I'll leave that alone. Each rename is local to a method body, so nothing outside the file can depend on these names.

The companion cleanup goes into the player controller's fireball handling. There the grid coordinates `ii` and `jj` become `cellX` and `cellY`, and the matched enemy `ee` becomes `target`. That code reads `m_TiLe`, `spacex`, `space`, `grid` and `listEnemy` from the manager, and none of those fields are renamed here, so the two files stay in step. Whatever else is being tidied alongside this still needs a look to make sure it doesn't touch those public fields.

For verification, the project has to compile cleanly. After that, loading a map should produce the same `gridWidth` and `gridHeight` as before and the same set of enemies in `listEnemy`. Types 12, 21 and 22 should land at the same coordinates with the same `enemyType`, and the type 12 enemy should keep `m_Index` 1 and `noNeedeedSleep` true. A fireball on a tile with an enemy should still pick the last matching enemy and apply the same type checks.